CadEditorViewModel is split across many partial files, and several of them declare the same members again: _session, _currentSlicingTarget, _plqEdit, _plqPanel and various output-key constants. The project does not build until each member has exactly one declaration that every partial shares.

This part of the photo plaque code declares _plqEdit as a TemplateEditSession<CadPartSetTemplateInstance> near the top and _currentSlicingTarget next to _cadOutputPhotoPlaqueFits. Other photo plaque, pen holder, planter, bookmark, cookie cutter, split collar and bushing partials do the same, and some repeat _session. A partial class merges into one type, so any name declared in two parts is a compile error. The cause is the same fields being declared in several parts, not a logic fault. Renaming each copy would give the parts separate, diverging state, and _plqEdit is meant to be the single shared edit session. The right fix is to drop the duplicates, not to rename them.

Before I delete anything, I need to confirm that one declaration of each member still exists somewhere in the class. Code here and in the bushing part still reads _plqEdit and _bshEdit, so those must stay declared exactly once. Some fields removed elsewhere may simply be unused, such as _plnEdit, _sclDiagnostic and SplitCollarCardCovers. That still needs a check. The main test is a clean build. After that, a quick run through the photo plaque actions should show they still use the one shared session.